When the WPF app exits, the shutdown in App.OnExit does not reliably finish. The worker pools and the host are stopped from an async void override. Once the first await yields, OnExit returns, so the process can end before the job, embedding and transcription pools and the host have stopped and been disposed. Exit should wait until every pool and the host have fully stopped.

OnExit is currently declared async void. It disposes the folder watchers, then awaits StopAsync on the IJobWorkerPool, the IEmbeddingWorkerPool and the ITranscriptionWorkerPool in turn, then awaits the host's StopAsync and disposes it. Because the method is async void, the first await that doesn't complete synchronously hands control back to WPF. WPF treats OnExit as finished and carries on tearing down the process. Even base.OnExit would then run late, or not at all. On top of that, the continuations would try to resume on a dispatcher that has already stopped pumping, so they may never run. In-flight jobs could be cut off and the host never disposed.

I'll make OnExit synchronous and block on the shutdown sequence. Blocking directly on the awaits on the UI thread risks a deadlock if any continuation captures the dispatcher context. So I'll run the whole sequence inside Task.Run and wait on it with GetAwaiter().GetResult(). That keeps the continuations on the thread pool and still surfaces exceptions unwrapped. I'll capture _host into a local for the lambda. The order stays the same: watchers first, then the pools, then the host, then base.OnExit. A test, or at least a manual check, should confirm that exiting while jobs are running waits for all three pools and the host to stop before the process ends, and that exit does not hang.